When a new material entry is created while an existing material entry is open in the detail view, the new entry does not pick up that entry's project or defaults. It should take both, the way new entries already follow a selected project, group or activity node, so users do not have to re-enter them.

Today `ErzeugeEintrag(pAusObjekt)` in the material controller only resolves a project from a `TProject`, a `TActivity` or a `TStructure`. If the starting object is the `TMaterialService` shown in the detail view, `lProjekt` ends up null. The code then falls back to the parameterless `ErzeugeEintrag()`, so the shown entry's project and defaults are lost. I am changing the time and expense controllers in the same way. Time entries take the activity of the shown `TTimeService`. Expense entries copy from the shown entry only when it has a `TMasterExpense`, and otherwise fall back to its project.

For material I want the fuller behaviour. When the starting object is a `TMaterialService`, I hand it directly to `BcMaterialeintrag.Erzeuge(mKontext, entry, false)` instead of pulling out only its project. That overload then takes over the defaults as well. Passing false probably means "new from template" rather than a full copy, in contrast to the true flag used in the expense copy action. I still need to check that this overload exists for material entries and handles an entry that has not been saved yet. A test should pin down that a new entry created from a shown material entry keeps that entry's project.